When the player startles an animal, it sometimes runs off in a strange direction instead of away behind itself in roughly the player's facing. This happens when the escape arc crosses the ±180 degree seam. The escape heading should always land in the real overlap of the two arcs, and every animal should behave the same way.

Today the escape routine builds two windows. One is 75 degrees either side of the player's yaw (Ana.aaaaBas). The other runs from +100 to +260 degrees off the cheetah's own yaw. Each endpoint goes through Ana.Aci180, which probably folds it into -180..180, and then gets sorted into a min and a max. When a window spans the seam, its wrapped endpoints swap order. The sorted pair then describes the opposite arc, so the overlap test and the fallback pick from the wrong range.

I'll stop wrapping the endpoints. I'll also express the player's yaw as the turn nearest the animal's back: own yaw + 180 + Aci180(player − own − 180). That way both windows sit in one continuous frame centred on own+180, and neither wraps. The same block appears in hyena, boar, giraffe, buffalo, zebra, goril, elephant and others, so they all need the identical fix. The result can now exceed 360 or go negative, so I still need to check how the heading is consumed later. A test should cover an own yaw whose back window crosses ±180 and confirm the chosen heading lies inside both windows.